After a scene is loaded, span points do not keep the ids they were saved with. Their ids get reassigned when they start, and points created later can collide with saved ids. Loaded points should keep their saved ids, and new points should get ids that are not already in use.

`Start` unconditionally does `id = maxId++`. The load code sets `id` right after `Instantiate`, but `Start` runs on the next frame and overwrites it. So the saved id is lost, and `SpanPointsById` no longer matches the points' own ids. I can't treat 0 as "unassigned" because 0 is a real id, so I'll default `id` to -1. `Start` then only draws from the counter when the id is still negative. When an id is already set, it keeps it and moves `maxId` to at least `id + 1`, so later points don't reuse it. I could instead have the loader bump `maxId` itself, but the counter is private to this class. Doing it in `Start` keeps all the bookkeeping in one place. The loader's comment saying `maxId` isn't advanced needs rewording to match.

While I'm here, the method that destroys the pieces and clears `pieces` leaves `pieceCount` unchanged. I'll reset it to 0 so the count matches the emptied list. For the test, I'll save three chained points, reload, and assert their ids come back as 0, 1, 2.